The NVDS builder still uses outdated names for the device data type and ROM versions. Other code and its tests now use the current names, so the builder falls out of step with them and may not build or behave right. Bring it back in line with the current naming.

The NVDS builder's build method returns PASS early unless ctx.dev_data_type equals VolatileDeviceDataType.NVDS. It then picks an alignment of 0 for ROM_VERSION._ATM33 and _ATM34 and 4096 for everything else. The surrounding code now names the bare-metal NVDS path BareMetal_NVDS, alongside Zephyr_NVS. The secure-journal builder also moves from _PARIS to Paris_B0. So this builder has to follow. By the comment, ATM33 and ATM34 are the ROMs that get no padding, and I map them to Paris_B0 and Perth. That mapping is my assumption and still needs a check against the ROM_VERSION enum.

I only swap names and leave the logic alone: the same early-return gate and the same 0 versus 4096 choice. The tests already use BareMetal_NVDS with ROM_VERSION.Perth, pass the output argument by the name output, and use Zephyr_NVS for the skip case. They should pin down three things. A non-empty pending file gets burned. Nothing is added when the pending file is empty or the data type is not NVDS. Perth gets no padding.